The shipping-point converters that turn older-schema ShipFrom/ShipTo data into the current model call their parameter "shipFromOld", even though their own summaries say they serve both ShipFrom and ShipTo. Anyone reading a ShipTo conversion is misled into thinking only the origin point is handled. The parameter should get a neutral name that fits both uses, with behaviour left exactly as it is. Small related tidy-ups belong in the same pass, such as duplicate using directives and an unused local.

GetInvoiceShip takes a V1 ShippingPointStructure and builds the current ShippingPointStructure from it. It returns null for a null input. It copies DeliveryDate and DeliveryDateSpecified, wraps the single old DeliveryID in a one-element array (a null ID gives an array holding null, not an empty one), and creates an AddressStructure only when the old Address is non-null, copying its seven fields. The summary says it is used for both ShipFrom and ShipTo, yet the parameter is named shipFromOld. That name fits only the ShipFrom call, and it makes the ShipTo path read as a bug. The V2 converter, GetShippingPoint, has the same mismatch.

I'm renaming the parameter to shippingPointOld in both converters and nothing more. I'm not splitting them into separate ShipFrom and ShipTo methods. The mapping is identical either way, so two copies would only drift apart. The names are private and a parameter rename doesn't alter any signature callers depend on, so call sites need no edits. They pass arguments positionally, though I should confirm no call uses a named argument. The null-in, null-out and null-address branches, and the one-element DeliveryID array, must stay exactly as they are.

In the view-model file I'm removing the duplicate using directives for System.Linq, Cinch, IXDETO.SAFTAnalyserLite.Model and IXDETO.SAFTAnalyserLite.SAFT. I'm also dropping the unused Prc variable around Process.Start, which only clears warnings. Since behaviour doesn't change, an existing or quick test is enough. It should cover a null shipping point giving null, a point with no address leaving Address null, and a null DeliveryID giving a one-element array. Those checks apply equally to ShipFrom and ShipTo input.